In LoadFromCloud, the local variable that holds the RSA key pair used to fetch and decrypt the prompt bundle is called `client`. It reads like an HTTP client, which makes the request and decryption flow confusing to follow and easy to misuse. Give the variable a name that says it is the client's RSA key. Behaviour must not change.

LoadFromCloud gets an RSA instance from LoadOrCreateClientRsa and stores it in `client`. It uses that instance twice. First it exports the public parameters, builds a single-line PEM and sends it in the X-AIP-RSA-Public-Key header. Later it calls `Decrypt` with OAEP on the base64 encrypted content key before passing that key to DecryptBundle. The same method also builds an HttpRequestMessage, so a bare `client` suggests the HTTP client that sends it. A reader could mistake the RSA object for the transport, or reach for it when an HTTP client is meant.

I'm renaming it to `clientRsa` to match LoadOrCreateClientRsa, and updating both uses: the ExportParameters call and the Decrypt call. This is purely a rename. The PEM line-break handling, the OAEP flag and the header name all stay as they are. I'll check that nothing else in the method still refers to the old name. The compiler will catch any leftover. Since nothing changes at runtime, a build plus the existing prompt-loading path is enough; no new test is needed.